In the student refund view model, two local names are hard to read. The double-submission guard is called `_resIsOk`, which says nothing about its purpose: it gates whether a new save may start. In the fee-standard loading method, the "全部" (all) placeholder entry sits in a variable named `v`. I want both renamed so the code explains itself, with no change in behaviour. The save flow and the order of the fee-standard list must stay exactly as they are today. The print-bill view model is being tidied the same way.

Right now the save method checks `_resIsOk` on entry and returns quietly if it is false. It then sets the flag to false before the first await and resets it to true in the finally block, so any early return inside the try re-enables submitting. The comment beside the field says it prevents repeated submission. The name reads like "the last response succeeded", which misleads anyone trying to follow the guard. `_canSubmit` states the actual meaning: true means a new submission may start. I am keeping the same field and the same three touch points (the check, clearing it, restoring it in finally) and changing only the name. Adding a separate busy property or disabling the command would change behaviour, and that is outside this cleanup.

In the loading method, `v` is an `XFStandardVo` with TypeName "全部" and an empty TypeId. It is built early and inserted at index 0 of `XFStandardDatas` only after the default has been chosen, so it is never selected automatically. `allEntry` tells the reader at the insert call what is being prepended. The rename has to cover its construction, both property assignments and the insert. The insert stays where it is, because moving it would let the default-selection logic pick the "全部" item.

Both names are private or local, so no other code should depend on them, though I still want to search the project for any other use of `_resIsOk` before building. In the print-bill view model, `SearchRut` becomes `rows` under the same reasoning. Tests should confirm that a second save while the first is pending returns without a message. They should also confirm that the flag is restored after an early return or an exception, and that "全部" ends up first but is not the default selection.